The default-parameter dialog in the client no longer lines up with the shared parameter and data-source types. It still refers to control-type and source-type names that the shared definitions do not use, such as a drop-down, a plain text box, a password text box and a stored-procedure source. The dialog needs to work against the shared types as they are now named, so that the client builds. Its behaviour must stay the same: stored-procedure labelling, the duplicate-default check, condition lists, and how each kind of value control is built, read, validated and pre-filled.

The dialog branches on two enums all the way through. `_dataSourceType == DataSourceType.StoredProcedure` decides three things: whether the first grid column is titled "Parameter" or "Column", whether a second default for the same parameter name is rejected in `FormModes.New`, and whether `dataTypeId` is forced to 0 before the condition list is loaded. `ParameterControlType.DropDown`, `TextBox` and `PasswordTextBox` drive the switches that build the value control, load options into it, restore a saved default, validate input and read the value back for saving.

The shared `ParameterControlType` in Tortara.Framework.WebAPI.Shared.Parameters names these members `ComboBox`, `SimpleTextBox` and `MaskedTextBox`, alongside `NumericTextBox`, `CheckedListBox` and the rest. The sibling parameter form is being moved onto those names. It uses `SimpleTextBox`, `NumericTextBox`, `Date`, `ComboBox` and `CheckedListBox`, and its source checks use the lowercase `DataSourceType.procedure` and `DataSourceType.table`. This dialog has to use the same vocabulary, or it simply won't compile against the shared types.

The shared enum is also gaining some dialog-oriented aliases: `TextBox = SimpleTextBox`, `DropDownList = ComboBox` and `HashedTextBox = MaskedTextBox`. I could lean on those, but they don't fix this file. `DropDown` and `PasswordTextBox` still wouldn't exist, so I would be renaming anyway, only to different names. Mixing alias and canonical names in a switch is also fragile. An alias has the same underlying value as its target, so two labels for one control type in the same switch would be a duplicate-case compile error. Using the canonical names everywhere keeps this dialog consistent with the sibling form and gives each switch exactly one label per value.

The rename has to be purely mechanical. Each switch keeps the same set of cases it has today, mapped one-to-one. `MaskedTextBox` still builds an `NSimpleTextBox`, exactly as `PasswordTextBox` did. `ComboBox` still creates an `NStandardCombo` and calls `LoadOptions`. Data types 3, 4 and 6 are still forced onto the combo control before the options are added. `SimpleTextBox` and `NumericTextBox` values still go through `CleanString`, while combo values are stored as the option value. The only `DataSourceType` member this file touches is the stored-procedure one, and all three uses move to `procedure` together. If even one were missed, the file would still not compile.

Other consumers of these two enums probably need a look for the old member names. The compiler will catch plain references. It won't catch anything that persists or compares the names as strings, so that is worth checking, and so is anything that relies on the numeric values staying put.

A test should pin down the behaviour that depends on these branches. For a procedure source:
- the first column is titled "Parameter";
- a second default with the same name is refused in New mode but allowed when editing;
- every parameter gets the condition list for data type 0.

For a non-procedure source, the column reads "Column" and duplicates are allowed. For the controls:
- a parameter with data type 3, 4 or 6 ends up with a combo whose selected option value is what gets saved;
- a simple text value is cleaned and checked against `ValueMaxLength`;
- an existing combo default is re-selected when the entry is opened for editing.